Tag operations break against the current database schema. The note-to-tag join table is now NoteTag. The tag repository still targets the old join table, so deleting a tag, clearing all tags, and listing tags with their note counts fail or misbehave. Tag deletion, bulk clearing and per-tag note counts should work again against the schema the app actually creates.

The tag repository still names the old note_tags table in three queries. One deletes the join rows for a single TagId before removing the tag. One wipes every join row before clearing tags. One LEFT JOINs the join table to compute NoteCount per tag. The schema setup no longer creates note_tags. It drops and recreates notes as Note and creates the join table as NoteTag, with the same NoteId and TagId columns and the same composite key. So each of these statements now refers to a table that probably doesn't exist on a fresh database.

The fix is only the table name. The columns, the tags table and the query shapes stay as they are. I keep the explicit join-row deletes rather than relying on the ON DELETE CASCADE from tags. Cascades only fire if foreign keys are enabled on the connection, and I haven't checked that the connection factory does this. The note repository has a similar fix pointing its delete at NoteTag. I should grep for any other remaining note_tags references. Tests should cover a fresh database: delete one tag and check its join rows are gone while others stay, clear all tags, and confirm NoteCount is zero for unused tags and correct for used ones.